Resetting this page clears every field except the "use as default" check box, which keeps whatever it held before. After a reset the page can still look like a default entry even though everything else is blank. A reset should return the whole page to a clean state, so that box should end up unchecked as well.

Right now ResetState empties the text fields, unchecks each weekday box through mSaturdayCheckBox, and sets the start time picker back to zero and the end picker to a full day. It deliberately skips mUseAsDefaultCheckBox, and both the summary comment and the note in LoadState say so. The flag is still registered with AddBoundControl like the other controls. The result is a reset that leaves one bound value behind, so a "cleared" page can still carry the default setting into whatever is saved next. The simplest fix is to set mUseAsDefaultCheckBox.Checked to false next to the weekday boxes. Keeping the box unbound, or leaving it alone, would preserve exactly the inconsistency I'm trying to remove.

The ResetState summary and the LoadState comment both state the old behaviour, so I'll reword them. I should probably check whether any caller relies on the flag surviving a reset, for example to carry the default choice over to a new entry. A test should check the flag as a single case: check the default box, call ResetState, and assert that it is unchecked. The same test should confirm the weekdays are unchecked, the start picker reads zero and the end picker reads a full day.